When a new SMS is started, pressing F2 does not reliably send it, even though Send SMS is visible. F2 in the main window should trigger Up and then send whichever of SMS or UM is visible, as the on-screen buttons do. F5 (Transfer) and F3 (Down) should work the same way. The popup alerting-call form's F2 handler has the same fault and needs the same fix.

In the main window's key handler, F2, F3 and F5 call PerformClick directly on the phone-control toolstrip items: Up, SendSMS, SendUM, Down and Transfer. F6 already goes through the PerformItemClick helper. ToolStripItem.PerformClick probably does nothing when the item or its strip is not in a state that accepts clicks, for example after the SMS type change and before the strip is laid out again. So F2 can miss Send SMS, and the same risk applies to Up, Down and Transfer. The Enter-to-dial path and the popup form's F2 handler have the same calls, so they need the same change.

Rather than adding a relayout or enable check at each call site, I will route every key-triggered toolstrip click through PerformItemClick, as F6 already does. That keeps one path. The Visible checks on SendSMS and SendUM stay as they are, so both still fire when both are visible. A test should open a new SMS, set the type to SMS, fill in a number and text, send F2 through OnKeyDown, and assert that exactly one communication of type SMS exists.